Across the application, forms opened with ShowDialog are never released after they close. Modal forms are not disposed automatically when they close, so every invoice edit, settings dialog, list popup or detail editor leaves its window handle and controls alive until garbage collection. In a long session this builds up resources. Each modal dialog should release its resources as soon as the caller is done with it.

In frmMain and the other forms and parts, the pattern is the same: create a form with New, set a few fields, call ShowDialog, possibly react to DialogResult.OK by refreshing the tree (tw_AfterSelect, conteggioNodi), calling adwbox, or adding to a list, and then drop the reference. A form shown modally is only hidden on close, not disposed, so its handle and child controls remain until finalization. The fix is an explicit Dispose after the caller has finished reading results from the dialog. That means placing it after the If block that inspects DialogResult, after any Select Case on the result, and after any reads of the dialog's fields, never before. In the frmMain branch where FormToLoad is shown inside a Try with an empty Catch, I put the Dispose after End Try so it runs whether or not the body throws. I considered wrapping everything in Using blocks, which would also cover exceptions. But many sites assign fields after construction or sit inside nested Ifs, so a plain Dispose call keeps each edit small and easy to review. The same change applies to frmFatturaOrdinaria, frmViewer, the list forms and the part controls. A test should check that each dialog's IsDisposed is true once its handler returns, and that the refresh logic still runs on OK.